In Word, choosing "selected text" as the PDF data source does nothing. No PDF is written, yet the add-in still reports that one was created. Users who select a passage and ask for a PDF of it get no file and a misleading success. The selection alone should be saved as a PDF, using the usual naming, overwrite and open-after-creation settings.

The switch on SettingsCreatePDF.PDFDataSource already sends SelectedText to ConvertSelectedTextToPDF, but that method's body is empty. The comment above the switch says as much: the choice produces nothing but the created event still fires. The fix is to give the method a real body. I shouldn't route around the switch, and I shouldn't try to print the live document with some range option. I'll follow the PowerPoint manager. Pick the target name with FileUtilities.ChoosePDFFileName, based on the active document's FullName, and return quietly if the user cancels and the name comes back empty. Then build a ConvertedFileInfo that carries the FileExistAction, and save wordApp.Selection to a temp file through SaveSelectionToTempFile. Run ConvertTempFileToPDF, move the result to the target, and open it if OpenPDFFileAfterCreation is set. Once that works, the stale comment goes.

I still need to check whether a Word SaveSelectionToTempFile already exists. If not, it has to be written and has to set the temp extension. An empty selection, or no active document, probably fails inside that step, so it should log and return false. A test should check that a selected passage produces a PDF at the chosen path, and that cancelling the name dialog writes nothing.